The UI tests choose mock loggers by raw model numbers such as 8706, 8709, 4357 and 0x5001. Only a nearby comment says which model each number means, and nothing keeps the numbers tied to the real model definitions. The selectors should name models the way the app itself does, so they stay readable and correct.

This test picks its device with AppStart.MockDeviceAsync, filtering on ModelNumber.Value == 8706 plus serials not ending in 7 or 8. The comment above it calls the device an MX2202. The other test files hard-code numbers the same way: 9472 for the MX2501, 8709 for the MX2205, 4357 for the MX1105, 0x5001 for the gateway, 9222 for the water-level logger. The number and its comment can drift apart silently, and a mistyped number would just select a different model or none at all.

The shared Definitions class already names these models. I will compare against Definitions.MX2202 here, and against the matching constants everywhere else, including the != exclusions in LaunchedAsync and the logging-device picker. I will not add local test constants, because that would duplicate the mapping. The serial-suffix filter stays as it is. In this file the namespace seems to resolve Definitions without the LorraVex.Common prefix, and that is worth a quick build check. No behaviour should change, so the tests only need to pick the same devices as before.